Printing a new stock issue before saving it saves the slip as part of the print. If the user then presses Save, the issue is probably stored a second time and its goods are taken from stock twice. Printing first and then saving should leave one issue and one stock movement.

When Print is pressed on an unsaved issue, the form saves the slip first. That save asks about the unpaid amount and confirms it saved, then the preview opens. My guess is that the form does not record that the slip now exists. A later ButSave would then treat it as new, insert a second header row in cxckzb1 and deduct the lines again. I want the save done by the print to leave the form in the same state a normal save does. After that, Save should update or skip the slip rather than insert it again. Refusing to print unsaved slips would also avoid the problem, but the save-then-preview behaviour is already there, so I keep it. The requisition (N71) and transfer (M70) forms print in the same way and need the same check.

The test fills one line with 3 of the goods and prints. It answers the unpaid and saved prompts, closes the preview, then saves and answers that save's confirmation. It then checks two things: exactly one cxckzb1 row for the customer, and stock at 7, not 4.